The data item serialization code and the GEM message handlers have accumulated small pieces of noise. There are local variables that are assigned and never read, such as a sub-item fetched only before an error log and HSMS message locals in the stream handlers. Several byte-conversion overrides store the result in a temporary just to return it on the next line, and there are redundant casts. Compiler and analyzer warnings from these hide real problems. The code should read cleanly and compile without these warnings. Wire behaviour, logged output and acknowledgement codes must stay exactly the same.

Many overrides in the data item classes currently follow one pattern. DataItemMultiChar, DataItemUInt16, DataItemUInt32, DataItemUInt64 and DataList call a converter such as Utils.BigEndianConverter.GetBytes, encoding.GetBytes, val.GetBytes or val.FromBytes, assign the result to a local like arr or v, then return that local. DataItemMultiChar.ConvertBodyHeaderToBytes also stages the encoding code in a short before converting it. In DataItemMessageFormat, the branch that handles a null SubList result fetches item.ElementAt(i) into subitem, but the error message that follows only formats properties of the parent item, so subitem is dead.

None of this is a bug. It is unused variables and pointless temporaries, and the warnings they produce bury anything that matters. I plan to return the expressions directly and to drop the unused subitem. I will keep the (short) cast on EncodingCode, because it chooses the GetBytes overload and so decides how many bytes the body header has. I will also leave the Trace.Assert on the encoding in place, because it does real work. Collapsing each method into an expression body would be an option, but a plain return keeps the style the rest of the class already uses.

The same cleanup applies across the sibling item classes. I will remove the redundant casts in ConvertBytesToItem for Int64 and byte, and the unused hsms_msg locals in the GEM stream handlers. I will also remove the unused bSended result of ReportS6F1TraceData and the "as DataList" casts inside foreach loops. Those cast targets are probably already typed as DataList, and I should confirm that before dropping the casts. In the S2F33 and S2F35 handlers I will compare the ack against the named enum member rather than against a byte cast to zero. That needs a check that eDRACK.Accept and eLRACK.Accepted really have the value 0.

Since behaviour must not change, tests should pin down the byte output. ConvertItemToBytes for UInt16, UInt32, UInt64, Int64 and multi-char items should produce the same big-endian bytes as before. The multi-char body header should stay two bytes. DataList round-tripping through FromBytes and GetBytes should return the same consumed length. The S2F33 and S2F35 paths should still reply with a non-zero ack only when the request is rejected.